The new-compounds wizard control throws a null reference exception when it is created and the database alias lookup does not find a matching APED database. Both constructors clear the shared selection fields on that object without checking that it exists. Separately, pressing Next in the first step moves the wizard forward even when no wizard type has been chosen, which leaves it in an undefined step. The control should open cleanly when no database is found. Next should do nothing until the user has picked what kind of new-compounds run they want.

Right now, each of the two constructors resets a fixed set of fields on myApedDatabase once the alias lookup is done. The fields are SourceDatabase, SourceDatabank, AllDatabankNames, NewDatabanks, NewCompounds, SelectedDatabanks, SelectedCompounds, SelectedProperties, TargetDatabankName, TargetDatabank and Creations. The comment in the first constructor says this relies on the lookup having set myApedDatabase. The lookup can finish without a match, and then the reset dereferences null and the control fails to construct. That is the crash. The reset itself is right: the step controls share this object and need to start a run with the fields empty.

The smallest correct fix is to wrap each reset block in a null check on myApedDatabase. I'll also reword the comment so it says the reset runs only when the lookup found a database, instead of claiming it depends on that. I could pull the eleven assignments into a shared helper, since the two constructors duplicate them. I'll keep this change narrow, though, and guard both copies the same way so they can't drift apart.

With myApedDatabase null, the control now constructs but has no database. The Bounds capture after the reset does not depend on it, so that still runs. Later steps probably touch myApedDatabase too, and I still need to check whether they can be reached in that state. Stopping Next from advancing on an unknown type covers the first gate. The Next handler currently increments myNext and sets mybBack and mybNext whatever myNewCompoundsWizardType holds. If the type is still ApedNewCompoundsWizardType.Unknown, the step counter moves into a branch with no defined step. I'll return early before the increment in that case, so nothing changes: myNext keeps its value and the flags stay as they are. I'm not adding a message to the user here. Whether the Next button should be disabled until a type is chosen is a UI question I'll leave for later.

Tests should cover three things. Constructing the control through either constructor with a lookup that returns no database must not throw. Constructing with a real database must still leave every listed field null and TargetDatabankName as an empty string. Invoking Next while the type is Unknown must leave myNext unchanged, and invoking it with a concrete type must still advance by one.